Several debitor lookups in the data access layer fail silently. When the database call throws in get_debitor_settings, get_debitor_indbetal_all, get_debitor_indbetal_by_id or get_debitor_delivery_all, the exception is caught and its message is read into a local that nothing uses. The caller then gets an empty table. Nobody can tell a real "no rows" result from a broken query or connection, so problems with debitor settings, payments and deliveries go unnoticed. These failures should be reported through the project's normal error logging and notification. Callers should keep getting an empty table, and the doc comments should say so accurately.

Right now each of these four methods wraps its database call in a try/catch. The catch only does String _err = ex.Message and then falls through to return _mytab, which is still the empty DataTable. The summaries say this openly: "From here on, failures are not logged", "silent failure handling", "with no log entry." So the problem is not a wrong return value. The errors are simply lost. Other parts of the codebase probably report caught exceptions through Log_files.Error_log_email with a "TryCatch" category, a timestamp string and a location tag. I want these catches to use that same path so their failures reach the same log and email flow as everything else.

I am adding logging and keeping the empty-table return, rather than rethrowing. Rethrowing would change the contract for every caller. Those callers probably rely on getting an empty table and may not handle exceptions at all, so a throw could turn a degraded page into a crash. For each call I follow the existing convention. The timestamp is DateTime.Now.ToString() with "/" and " " replaced by "_" and ":" removed, so it is usable as a file-name-like identifier. The location tag names the file and method plus "(#db_call)", so the logs show exactly which lookup failed. I pass the exception object itself so the full details are kept. I leave the _err local in place; it is harmless, and removing it is out of scope. The summaries for all four methods also need rewording to say failures are logged, since they currently state the opposite.

Edge case: if Error_log_email itself throws, it would now escape from inside the catch. That helper probably swallows its own errors, but I should check. To test this, force each method's query to fail, for example with a bad connection on the adapter. Then assert that an empty DataTable still comes back and that exactly one log call is made, carrying the matching method tag and the exception.